Chat lines permanently disappear from their category after they have been used in one scene, so later scenes run out of variety or get nothing. Also, resetting the chat system leaves the balloon currently on screen hanging around. Lines should stay available across scenes, and a reset should remove the visible balloon.

When picking a new chat, the code takes `chatMap[category]` and then calls `RemoveAll` on it for every text in `usedChatsInCurrentScene`. That list is the very one stored in the map, so the filtering mutates the master pool. Once a line has been spoken, it is gone from the category for the rest of the session, not just for the current scene. I'll copy the list into a new `List<Chat>` before filtering, so the exclusion stays local to this call. Because matching is by `Text`, lines that share a translation are still excluded together, which is the intent the comment describes. Separately, `ClearAll` stops coroutines and clears chats but doesn't touch `_currentChatBalloon`. If a coroutine is stopped mid-display, the balloon object probably stays on screen. I'll destroy its game object when it isn't null and then null the field. A test should check that the count for a category in `chatMap` doesn't change after a selection, and that no balloon is left after `ClearAll`.